In the meta view, the Reflexive and Items buttons do nothing when clicked, and the Swap button never writes anything to the map. I want Reflexive to toggle a reflexive listing for the selected tag. I want Items to list the string-id references in the tag's meta.

Swap should take the row selected in the list and overwrite that reference in the map file with what I pick. In the dependency view that is a tag's class and ident, or "Nulled Out". In the lone ID view it is an ident. In the items view it is a string id. The view should then refresh.

This matters because editing these references in a hex editor is slow and easy to get wrong.

Right now the form has toggles for the dependency and lone ID views. Each one flips a flag on prog, colours its button CornflowerBlue or White, scans the selected tag and redraws with ShowIt(True). The reflex, it and swap controls have no Click handlers. So prog.ShowReflexive and prog.ShowItems are never switched from the UI, and nothing writes a pick back to the file. The scanning itself, ScanMeta for ordinary tags and ScanBSP for sbsp, probably sits inline in the existing toggles, keyed off map.Scanned.

The scan-if-not-scanned logic is needed in three places: the reflexive toggle, after a dependency or lone ID swap, and wherever the existing toggles already use it. I'll put it in one private routine, ScanSelected, instead of copying it again. For sbsp it looks up which bsp.Tag entry matches map.SelectedTag to get the index ScanBSP wants, defaulting to 0. It returns early when map.Scanned is already true. After any write I reset map.Scanned to False, so the next scan reflects the changed bytes.

Both toggles follow the existing pattern. When the plugin panel is visible they exit immediately. A second click turns the view off and redraws. Turning one on clears the other views' flags and button colours, so only one view is ever lit. Reflexive hides tagtypes2, names and swap, because a reflexive row has nothing to swap.

Items shows names in tagtypes2's place and widens it to the form's edge. It fills names with item.itemname with Sorted set to False. That matters: swap writes names.SelectedIndex as the string-id index, so the list position must equal the item index. Items then calls the items routine in the other file, which fills my.CurrentItems, my.CurrentItemsOff and ListView1. Items does not use ScanSelected, because string ids come from items and not from the meta scan. If no tree node is selected, both toggles exit after the button state changes.

Swap does nothing unless a tag is selected, a list row is selected and something is picked in names. It looks up the picked tag by matching tagtypes2.Text and names.Text against my.TagType and my.Name. It then opens the map once, writes, and closes. In the items view it writes an Int16 index, a zero byte and a length byte at the meta offset plus CurrentItemsOff(row). That mirrors the pattern items searches for, so a swapped reference is still found on rescan. CByte will throw for a name longer than 255 characters; I'll leave that alone, since item names should be short.

In the dependency view it writes at dep.Location(row) minus 4, because the class precedes the ident. The class goes in reversed, as in the tag index, followed by the ident or -1 when nothing matched, which covers "Nulled Out". In the lone ID view there is no class to write, so with no match it writes nothing. Afterwards the items view re-runs items and the others rescan and redraw.

Tests against the synthetic map should pin down three things. A string-id swap changes exactly four bytes to the new index, zero and name length, and the reference then lists under the new name. A dependency swap writes the reversed class and the target's ident, or -1 for nulled out. A lone ID swap with no match leaves the file unchanged.